The gearbox keeps its boolean state in a shared flags field, and every accessor reads or writes it with a bare number such as 16, 512 or 8192. Nothing in the code says which bit means what. That makes it easy to reuse a bit by mistake, to collide with bits the base class already owns, or to get a value wrong when adding a new flag. Each gearbox flag should be referred to by a readable name, matching how the other vehicle components are being tidied. Behaviour and the stored bit values must stay exactly as they are.

Today each gearbox flag accessor calls _flags.GetBit or _flags.SetBit with a literal. The helper addresses bits by mask value, not by index, so the literals are powers of two: 8 for the type-lock flag, then 16 through 8192 for auto-reverse, forced neutral, shifting to reverse, neutral and drive, shifting down and up, forced declutch, cracking and shifting lock. Nothing ties a literal to its meaning except the property around it. The values below 8 are probably taken by the base class, and a reader has no way to tell that from this file.

The fix is a named GearBoxFlag enumeration. Its members are TypeLocked, AutoReverseEnabled, NeutralStateForced, ShiftingToReverseEnabled, ShiftingToNeutralEnabled, ShiftingToDriveEnabled, ShiftingDownEnabled, ShiftingUpEnabled, DeclutchForced, Cracking and ShiftingLocked. Each member carries the same mask value the literal has now. Every call site casts the member to int. I could instead add overloads of GetBit and SetBit that take the enum. But the same helper is used by the steering, four-wheel, engine, differential, braking and wheel components, each getting its own enum (SteeringControlFlag, FourWheelFlag, EngineFlag, DifferentialFlag, BrakingControlFlag, WheelFlag). A cast at the call site keeps the shared helper untouched and handles all of them the same way. Private constants in the class would also work. An enum, though, puts all the gearbox bits in one place, so an overlap or a gap is visible at a glance.

The main risk is a wrong value. If the enum is written as sequential indices (0, 1, 2…) instead of masks (8, 16, 32…), the code still compiles but every flag lands on the wrong bit. It could then alias base-class flags, and stored or serialized flag data could be misread. So each member has to be spelled out explicitly with the exact power of two it replaces, and nothing left to default numbering. TypeLocked must stay at 8 and not drift toward the base-class range.

The surrounding logic stays as it is. The auto-reverse getter still also requires _minRatioId to equal GearBoxRatio.Reverse. The setters for declutch, cracking and shifting lock remain private, and the type-lock setter remains internal. Only the bit argument changes. No property names, access levels or side effects move.

Other files need the same treatment: each component gets its enum, with values copied from its own literals. The wheel's side flags start at 1024, and the differential uses 4 and 8. Those overlap numerically with gearbox values, which is fine because each class has its own _flags. That is also why each component needs a separate enum instead of one shared list. Some comments describe the bit layout, for example the engine's note about bits 4, 8 and 16 and the braking control's mask-value note. Those comments should still read correctly afterwards. I also need to check whether anything outside these classes builds masks from the same raw numbers.

A test should pin that each enum member's integer value equals the literal it replaced. It should also check that setting each gearbox flag true and then false touches only that one bit of the underlying field. The auto-reverse getter needs two cases: it returns false when the bit is set but the minimum ratio is not reverse, and true when both hold. A round-trip of a known flags value through the properties would catch any remapping.